The progression and stats code repeats the game's core limits as bare numbers: the per-stat and total EV caps, the level ceiling of 100, and the kill RPC name typed out as a literal string. The support-strength formula also borrows the boss move share constant just because it happens to equal 0.4, and so does a catch-wiggle test. A few casts are redundant too. If any of these limits or names changes, the copies will drift apart. I want one source for each limit and name, and formulas that don't depend on unrelated constants, with no change in behaviour.

Right now `AddEvs` stops adding once the held total reaches 510 and caps each stat at 252. `Gain` returns early at level 100 or above, and the level setter clamps to 1..100. The roll code in another file clamps to 1..100 as well. The kill handler is registered under the literal "Pokeheim_Kill". Each limit is written in more than one place, and the `Stats` class already has a `MaxLevel` that `SupportStrength` uses. So the level bound alone exists both as a name and as scattered 100s. I'll route the EV caps and the level bound through `Stats`, and the RPC name through `Progress`. That way the sender and the registration can't disagree. I still need to check every place that sends the kill RPC and make sure it uses the same name instead of its own string.

`SupportStrength` is a separate problem. It computes 0.25 × (bst/600 capped at 1)^1.5 × (`BossMoveShare` + 0.6 × level/100). That 0.4-ish base term has nothing to do with how often a boss uses moves. The existing check "support BST 680 L100" expects 0.25, which only works if the base term is 0.4, so `BossMoveShare` must be 0.4 today. If someone tunes boss move frequency later, support strength would silently change with it. I'll write 0.4f directly there. The catch-wiggle test has the same issue: it feeds `BossMoveShare` into the rng queue as a random draw. That should be a plain 0.4f, so the test reads as what it is.

I won't replace the literal 100 in the `/ 100f` divisor inside `SupportStrength`. That divisor normalises level into a 0..1 fraction of the scaling curve rather than acting as the clamp. It happens to match `MaxLevel`, but tying the two together would change the curve if the level cap were ever raised. The `Math.Min(level, MaxLevel)` clamp already uses the name, which is the part that should follow the cap.

The remaining edits are small tidy-ups with no behavioural effect. In `PlayAt`, the `(Character)Player.m_localPlayer` cast isn't needed, because `GetCenterPoint` is reachable on the player. In `All()`, the `(object)k` casts in front of the `is KeySlider` and `is KeyToggle` pattern checks can go. Related files get similar cleanup: clearer local names such as `trainer`, `reach`, `holder` and `pc`, an unneeded cast and stray parentheses dropped, and the move-effect hold duration using the shared `Best` divisor instead of a repeated 0.25. I'm assuming `Best` equals 0.25, and I should confirm that before relying on it.

Edge cases to keep intact: the EV loop must still stop when the total cap is reached. The partial gain must still be the minimum of the yield, the room left in that stat, and the room left in the total; the comment about 508 held plus a yield of 3 giving 2 should stay true. `Gain` must still discard XP at or above the level cap. The level setter's clamp lower bound stays at 1.

For tests, the existing self-checks should pass unchanged. "support BST 680 L100" returning 0.25 pins the 0.4 base, and "wiggles 2 of 3" with the 0.4, 0.4, 0.6 draws pins the catch path. I'd add checks that `AddEvs` at 508 held with a yield of 3 lands exactly on the total cap, that one stat never exceeds the per-stat cap, and that setting a level above the maximum clamps to `Stats.MaxLevel`.